When courses or chapters are imported from an Excel sheet in the admin area, the id columns (school id and publisher uid on the course sheet, course id on the chapter sheet) are read as 32-bit integers. Our ids are larger than that, so a real id in the sheet probably fails to convert and is saved as 0. The imported course then points at no school or publisher, and the chapter at no course. The import should keep the full id from the sheet, as the form-based path already does, so imported records link to the right parents.

Each row in the course import loops is turned into a School_CourseInfo. The id columns, schoolid in cell 0 and publishuid in cell 9, go through ObjectHelper.ObjectToInt with a fallback of 0. The existing comment says what that means: a cell the helper cannot convert becomes 0, and the row is not rejected. The chapter loops do the same for courseid in cell 0 of School_CoursechapterInfo. There are two course loops and two chapter loops, so four places.

The root cause is the width of the read. The record's own id comes from RandomHelper.GetId(), and ids made that way are probably larger than an int can hold. A comment in the school controller says the form path reads these same fields as longs. When a sheet carries a real school, user or course id, ObjectToInt probably cannot fit it and returns the fallback. That loss is silent: the import still reports success, but the foreign key is 0. The chapter comment already warns that courseid is not checked against existing courses, so nothing later catches the 0.

The fix is to read those id cells with ObjectHelper.ObjectToLong and the same fallback of 0, matching the form path. I am not adding range checks or row rejection here. That would change the import's contract, and the comment describes the current lenient behaviour on purpose. Widening the read is the smallest change that stops good ids from being lost. Only the id columns change. difficulty in cell 8 and sort in cell 11 are small ordinal values and stay on ObjectToInt. The comment above the course block now names both helpers, since "ObjectToInt falls back to 0" would no longer describe the id reads.

Edge cases stay as they are. A blank or non-numeric id cell still becomes 0 under ObjectToLong, as the updated comment says. A value that fitted in an int before parses the same way now, so smaller ids keep their current results. I should confirm that ObjectToLong handles the same cell types ObjectToInt does, such as numeric doubles from Excel and numeric strings. Otherwise some cells that used to convert could start falling back to 0.

The same narrowing occurs in the other import controllers, and they need the same treatment in this change: teacher schoolid, Sys_UsersInfo uid in the authority imports, company uid and department companyid, school uid, class schoolid, and the courseid, chapterid, studentid and uid ids on another import. Their comments about "int here, long in the form path" need rewording too. The model properties are presumably already long, or the long assignment would not compile. I'll build to check that.

A test should import a course sheet whose schoolid and publishuid exceed the int range and assert both are stored exactly. It should do the same for a chapter sheet's courseid. It should also confirm that a blank id cell still gives 0 and that difficulty and sort still import as ints.